The regex helper code in Module1 is hard to read and maintain. Its structs and methods have meaningless short names like eq, ag, fl, fo, hb, bxu, ccs, cdq and cdp. Nothing shows that they stand for the regex traits, the ctype facet, the node classes, the builder and the parser. Give these regex pieces meaningful names so callers and tests can tell what they are working with.

Today bxu takes an eq pointer, reads a pointer-sized field at offset 8 and returns it as an ag pointer. The callers, bxr and byn, pass that into the native @is and tolower imports, so eq is the regex traits object and ag is the ctype facet it holds. ccs links a node into the hb builder, whose layout the summary already describes as root at +0 and current node at +8. cdq and cdp write the node type and flags into fl and fo. fo gets the fixed kind _N_str, so fl is the class node and fo is the string node. I'll rename the types to regex_traits, ctype, _Node_class, _Node_str, _Builder and _Parser. The methods become _Getctype and _Link_node. Both node initialisers become overloads named ctor, matching the existing dtor convention.

Renaming the struct declarations ripples everywhere. The extern signatures, isctype, byn, _Error, value, the _Tgt_state_t group copy and the tests all need updating. Other references probably remain across the project and still need a check. The overloads differ by pointer type and parameter count, so no existing ctor overload may clash. Behaviour must not change: the offsets, the struct sizes (24 for traits, 80 and 48 for the nodes) and the write order stay exactly as they are. The tests should keep asserting the same results under the new names. That covers class tests with masks 0x2 and 0x8, the word test with -1, case-folding equality and digit values per base.